When a command processor is created, every message produced while plug-ins install through DLLINSTALL ends up in the messages output, ahead of any real command output. Users should see only messages from the commands they actually run, not noise from plug-in loading during setup.

At present the factory builds a CommandProcessor, disables the error beep, and subscribes to MessageChanging straight away. It then loops over PlugIns and issues DLLINSTALL for each path it finds under the base directory. Since the handler is already attached, anything that install step reports is written to `messages` whenever the message is non-empty. I want setup to stay quiet, so the subscription has to happen after the plug-in loop and just before the processor is returned. Adding a flag or filtering inside the handler would also work, but moving the subscription is simpler and needs no extra state.

One trade-off is that a DLLINSTALL that fails also becomes silent. If install errors should still reach the user, some other way of reporting them is needed, so I still need to check whether that matters here. A test should confirm that after creation `messages` contains nothing from plug-in installation, and that a command run afterward still writes its non-empty message.